Each UDF decoding test builds its own factory, creates the download, and converts it into a fresh PatientTherapyDeviceData. The version number passed to the factory is typed by hand and can drift from the log's actual major version. The tests should decode logs the way a program does, from one shared place.

Today this test constructs UnifiedDeviceDataFormatFactory(3), casts Create(log) to UDFDownload, news up a PatientTherapyDeviceData and calls Convert. Sibling test classes repeat the same steps with literals 1, 2 or 3, and two of them keep private Decode helpers that hardcode 2. A hardcoded version can silently mismatch the log being decoded. A program would take the major version from the log itself, which is probably its first byte. So I'll add one static UdfLog.Decode(byte[] log) that builds the factory from log[0] and returns the (download, ptd) pair. That is better than keeping a per-class helper with a fixed number.

This call site then becomes a single deconstructing call. The existing assertions on InvalidPackets and DeviceDiagnostics stay as they are. The other test files switch to the shared helper, and the private Decode methods go away. UdfLog needs usings for the UDF containers, PTD and Decoders namespaces. Each test's log must start with the matching major-version byte. If this log does not begin with 3, the test's behaviour changes, so its first byte still needs a look.